The XY view's render method calls BeginRender, but then returns early without calling EndRender in three cases: when there is no view, when there are no X axes, and when there are no Y axes. This leaves a render pass unbalanced. Every early exit should close the render properly, the same way the too-small-size path already does.

RenderViewXY calls BeginRender first. Then it bails out in three places: when m_viewXY is null, when m_listXAxes is null or empty, and when m_listYAxes is null or empty. None of these exits reaches EndRender. The summary comment even admits this, noting that only the too-small-size path calls EndRender explicitly. It also states that every path that starts rendering must reach EndRender. So a chart with no axes probably leaves whatever BeginRender set up still open, which could disturb the next frame. The effect on resources or state needs a look inside BeginRender/EndRender.

I could restructure the method around try/finally. Instead I'm following the pattern the too-small-size path already uses: wrap each early return in braces and call EndRender just before it. This keeps each exit explicit and leaves the later rendering order alone. The doc comment also changes so it describes the new behavior. A test should render a view with no X axes, with no Y axes, and with a null view, and check that each begin is paired with an end and that a following normal frame renders correctly.